The subject-to-domain mapper no longer builds: the collection-copy helper it calls has been moved to the shared utilities library, along with its other callers. The mapper needs to use the relocated helper and still loop over a one-time snapshot of the subjects.

Today the mapper calls CopyActivity on subjectCollection to take a copy before iterating. The comment says why: the loop should work on a fixed set of subjects. The result list is sized from subjectCollection.Count, and subjects without a domain are skipped. The copy helper has moved into PRIRORA.UtilsLib. The session code that copies CurrentSessions.Keys before ending sessions, and the single-subject mapper, switch to the relocated helper as well. So this file needs that namespace imported and its call pointed at the new extension. The names on both sides are unclear, but what matters is that the call behaves the same: it copies.

I could replace the call with a plain ToArray. Staying on the shared helper keeps every snapshot site behaving alike, so I keep it. The capacity still comes from the live collection, not from the copy. That is only a size hint, so it does no harm. Other files using the old helper probably need the same import, and that still needs a look.

A test should check three things:
- Subjects without a domain are dropped.
- The pairs keep the input order.
- Changing the collection during mapping neither throws nor changes the set of subjects that are mapped.